The mail-export call in AnalysisBoard passes named arguments that no longer match the mail dialog method's parameter names, so the file does not compile. Update the call to the current parameter names while keeping the same dialog title, subject, body, attachment name and size limit.

The call that opens the mail export passes its arguments by name: subject for the localized "MailExport" caption, defaultMailSubject and defaultMailBody for the prefilled message, attachmentFileName, and attachmentSizeBytes set to 524288. The method being called probably now names these title, subject, body, attachmentName and maxBytes. So the old names either fail to compile or, worse, subject now lands on the wrong parameter. The danger is that subject still exists but means something else. The "MailExport" caption belongs under title, and the "MailSubject" string moves into subject.

I could switch to positional arguments, but that hides the mapping and breaks quietly if the order changes. Named arguments under the new names keep every value where it is meant to go: the ExportName(read, xlsx: true) attachment, the row-count-formatted body, and the 524288 limit. The content delegate stays as it is. I should still check the method's signature for the exact names and their order. A test should confirm the dialog gets the caption as its title and the localized subject as the mail subject, not the two swapped.